When the form switches between new entry, refer and modify modes, only the on-screen state label changes. The attached controller keeps its old state, so any logic that relies on it acts on the wrong mode. Switching mode should keep the controller's state in step.

Right now ChangeNewState, ChangeReferState and ChangeModifyState only set StateLabel.State, to LabelStateType.New, Refer or Modify, after checking that the label is not null. The Controller also has a State property that takes JournalClientState values. None of these methods touch it, so the controller and the label can disagree after a mode change. The fix belongs in the same three methods, because every mode change already goes through them. Setting the state in one central place beats asking every caller or override to remember it. They are virtual, so subclasses that override them without calling base probably still skip the update, and that needs a look.

The Controller can be unset, so I guard it with a null check, the same way the label is guarded. I set the controller before the label. A test should call each method with and without a Controller. It should check that Controller.State ends up New, Refer or Modify to match, and that a null controller throws nothing.